Several NativeBooking fragments and dialogs name the layout manager field for their single list `mLayoutManager1`. The trailing "1" implies a second manager that does not exist. We want clearer, consistent field names across these screens so readers aren't misled.

In this fragment, `RoomsList` is the only RecyclerView. Its layout manager is held in a field named `mLayoutManager1`, created as a `LinearLayoutManager(Activity)` and passed to `SetLayoutManager`. The suffix suggests there is a second manager, but this fragment has none. So I'll rename the field to `mLayoutManager`. The rename covers the declaration and the two uses in the view setup, and nothing else. Behaviour stays exactly the same: nested scrolling off, the same layout manager, and the null item animator.

I'm doing the same across the other NativeBooking screens for consistency. Where a screen has only one list, the plain name fits. The saved-cards screen already has an `OtherLayoutManager`, so a bare `mLayoutManager` would be ambiguous there. Its field becomes `SavedCardsLayoutManager` to pair with it. These fields are private, so a build is the real check that no stray reference to the old name remains. No behavioural test is needed beyond making sure each list still renders.